When the defaults are edited under /edit, a newly created board gets a fixed guid, and so does a defaults board when it is read. Every new user who copies the defaults then inherits that same guid. Boards made or opened while editing the defaults should stay guid-less, so that each user's copy gets a guid of its own when it is read.

Today CreateNewBoard gives every new board a fresh Guid and uses that same guid to name its storage directory through GetBoardDirectory. The read path gives a board a new guid whenever it arrives with Guid.Empty. Under App.IsEditting that is wrong. A guid assigned while editing the defaults is probably saved back into them, and then every user who copies the defaults ends up with the same board guid. The read-time fallback exists precisely so that each user gets a distinct one.

I still need a guid to make a unique directory for the new board's files, so I keep generating one. Only the board's Guid property is set to Guid.Empty when editing. In the read path I skip the assignment when editing. The user guid code changes along the same lines and does not save a generated guid into Share.xml while editing. A test should pin down four things. In edit mode, a new board has Guid.Empty but still gets its own storage directory. A defaults board that is read while editing keeps Guid.Empty. Outside edit mode, both paths still assign a guid.